The two tests in NodeTests carry numbered names, Node001 and Node002, that say nothing about which node each one exercises. The numbering also suggests an order or catalogue that doesn't exist. Each test should be named after the node it runs, so a failure points straight to the right node.

Right now NodeTests holds two facts. Node001CountsThePointsInsideEachBox calls Host.Run with "Xyz", and Node002TellsForEachBoxAndPointWhetherItIsInside calls it with "NodeColisionDetectionNew". Both share the same Points, Min and Max inputs. The numeric prefixes are arbitrary, and they hide the one detail that tells the two tests apart. I'll keep the behavioural tail of each name and replace the prefix with the node name passed to Host.Run. That gives XyzCountsThePointsInsideEachBox and NodeColisionDetectionNewTellsForEachBoxAndPointWhetherItIsInside.

I'm keeping the node name exactly as the string literal spells it, including the unusual "Colision", so test-runner filters and searches line up with it. I'm not touching the assertions, expected output strings or inputs, because this is a naming change only. Before finishing, I still need to check whether any CI filter or documentation refers to the old Node001 or Node002 names.